In the routine that handles a command that could not be sent, the message built for the alert body and for the checkpoint note sits in a variable called swhere. That name suggests a SQL WHERE fragment, which misleads anyone reading the code. The variable should be named for what it holds, a message. Behaviour must stay exactly the same.

Right now swhere is built once with string.Concat from the fixed "Comando não Enviado" text, pNomeComando, pMotivo and pDataComando.ToString(). It is used in two places. When Consulta.PermiteAlertaCmdNaoEnviado allows the alert, it goes into the @mmNConf parameter of the non-conformity insert. Otherwise it goes to CheckPoint with mdadosDaMonitoracao.codigoMonitoracao. It is never part of a WHERE clause, so the name is just wrong. The comment above it already says the same text serves as both the alert body and the checkpoint note. I'm renaming it to smensagem. That keeps the s-prefix string convention used nearby and matches the Portuguese used across the codebase, the same style I'm following while cleaning up other vague names like vflag, obj and the Excel-suffixed dates.

The change is a pure rename, so the concatenation, the parameter name @mmNConf and the CheckPoint call stay exactly as they are. Both uses of swhere are in this method, and I still need to check that no other local in the same scope is already named smensagem. A collision would either fail to compile or shadow something. There's no new logic to cover with tests. A build plus a check that the alert text and the checkpoint text are unchanged for the same inputs is enough.